The COM interop declarations in the zenroTro namespace type three properties, Anchor, BackStyle and AlignColumnSide, with the alias enum names GRAnchorStyles, GRBackStyle and GRAlignColumnStyle. The rest of the interop surface probably expects the underlying tag enums. Every interface copy that declares these properties should use one consistent enum type, so that the interop code compiles and calling code sees matching types.

Today the Anchor (DispId 12), BackStyle (DispId 31) and AlignColumnSide (DispId 33) properties are declared with the types zenroTro.GRAnchorStyles, zenroTro.GRBackStyle and zenroTro.GRAlignColumnStyle. These are the same names that appear in their ComAliasName attributes. My guess is that these aliases are not usable enum types in the generated interop assembly, or that they differ from the tagGR* enums used elsewhere. I will retype the properties as tagGRAnchorStyle, tagGRBackStyle and tagGRAlignColumnSideStyle. I will leave the ComAliasName attributes, the DispIds and the MethodImpl attributes as they are, so the COM contract and the type-library alias metadata stay the same.

Retyping only this interface would not be enough. The same three properties are declared in several parallel interface and class definitions, and each one has to change the same way or the implementations will stop matching their interfaces. Other properties such as Dock and PrintType keep their GR* types, and I will leave them alone. I still need to check that the three tag enums exist in the namespace with the same members and underlying values. A useful test sets and reads each property through the interface and checks that the values round-trip and that all implementing types compile against the new signatures.